Creating the oven's WaitStockOut tasks goes wrong: four tasks are made, but only two task numbers are requested for them, so the third and fourth tasks have no number of their own. Each of the four tasks should get its own distinct task number.

Today the code asks `task_NumberService.GetTaskNumber` for 2 numbers and splits the result on ";". The loop that follows builds four `dt_agvtask` rows, taking `taskNumbers[i]` for i from 0 to 3. If the service returns two numbers joined by ";", as the split suggests, indexes 2 and 3 do not exist. The step then probably throws partway through, or at best the last two tasks never get a number. The count and the loop bound simply disagree.

I could raise the count to 4 and keep the split. But that still ties this code to the joined-string format and to how the service handles counts above one. Instead I draw a single number four times and collect them into an array of exactly four. That fits the loop, and each number comes through the same path as the one-at-a-time callers. `Enumerable` needs `System.Linq` in this file, which I should check. A test should run this step and confirm it creates four tasks, each with a distinct, non-empty task number, and does not fail on the third or fourth.